When the background task clears old-app files from local storage, one file that can't be deleted (for example because it is in use) aborts the whole storage cleanup. The leftover items are never removed and the log dump is skipped. A failed delete should be logged and the remaining items should still be removed.

Today ClearStorageFilesAsync runs after the three parallel cleanups and, unlike them, has no try/catch. It walks the items in local storage and calls DeleteAsync with PermanentDelete on every item that Is81File matches. If one delete throws, for example on a file that is held open, the exception leaves the loop. Every later matching item survives, the log dump is skipped, and control goes straight to the finally block. I want each delete to behave like the other cleanups. So I wrap only the DeleteAsync call in a try/catch that hands the exception to LogException, and the loop carries on. I am leaving the enumeration failure path alone on purpose: a failed enumeration still skips the dump. I will also rewrite the comment at the call site, which now wrongly says ClearStorageFilesAsync has no try/catch.

In the existing test, the contact store failure already writes an IOException to error.txt. I will hold LocalState/DataCache open while Program.Main runs. The test should pin down three things. DataCache stays in LocalState next to error.txt, keep.txt and log.txt. The log names LocalState/DataCache, although that probably depends on the exception message including the path. The other old files are gone.